Discount amounts on Itaú remittance records come out wrong when the value has fewer than two decimal places. A discount of 250 or 10.5 is written as its plain text rather than as "250.00" or "10.50", so the implied cents in the fixed-width field are off. The first, second and third discounts should always be written with exactly two decimal places, matching how the other banks' files are expected to look.

Right now the Segmento P first discount (Valor1oDesconto) and the Segmento R second and third discounts (Valor2Desconto, Valor3Desconto) take ValorDesconto.ToString(). That gives whatever scale the amount happens to carry, so a whole-number discount has no decimal part and 10.5 has one digit. The record field probably treats its last two digits as cents. If so, "250" lands as 2.50 instead of 250.00. I'll use ToString("F2") so the text always has exactly two decimals, and I'll change all three places together. Padding or rescaling in the record writer would have to guess where the separator is; fixing the scale at the source removes the guess. Amounts with more than two decimals get rounded by F2, which I think is fine for money. The date handling next to these lines stays as it is.

The same plain ToString() is used for discount values in the other banks' writers, so they need the same fix. On the reading side, the return parsers read the discount field with Int32.TryParse. That drops anything above 2147483647, so they should move to Int64. Tests should check that whole and one-decimal discounts land with the right implied cents in the P and R segments.